If the player touches a pickup after the shield dies, while the death animation is playing, it still counts as scored and can move the level on. The game should only count pickups during active play, so that dying always goes through to game over and back to the menu.

Today Pickup.OnTriggerEnter2D only checks that the collider is tagged "Player" before scoring. Nothing checks GameController.state. So once Shield.isAlive goes false and the state becomes "deathAnimation", the player can still walk into a pickup and score. That can advance the level in the middle of dying. I'll add a second condition to the guard to return early for any state other than "playing". Putting the check at the point of scoring is narrower than trying to turn off the pickups' colliders when the player dies. I'll also leave a short comment there explaining why the check exists.

The existing test in MissingClassTests starts story mode and kills the shield straight away, so it never touches a pickup during death. I'll split the run: start the game, collect three pickups with Play.TakePickup while playing, then move and kill the shield. Then I'll step frames until "deathAnimation", take another pickup, and assert the state is still "deathAnimation". The test then checks the game still reaches "over" with DeathFade active and returns to "menu".